The explorer list view base class is hard to read because of its one-letter and throwaway local names. The settings loader uses b, i, w and a. Insert uses str. The fill routine's status-bar handling uses tmp. Column setup uses w. The catch blocks call their exception exx. Anyone maintaining the registry loading or the status-bar restore has to work out what each variable holds. Please give these locals names that say what they hold, matching the clearer naming going into the companion code in the same namespace. Behaviour, registry keys and defaults must not change.

The settings loader in ExplorerListViewBase reads each option with the same three steps. It copies the current value into a local, passes that local by ref to registry.Transfer with a key and a default, and assigns the result back through the property setter, except for _sortmode, which is assigned to the field. It reuses one bool, b, for every flag and one Int32, i, for the enum-backed values: CaptionMode, the _sortmode field and View. It then uses w for the control width and a for each column width, with the defaults worked out as 40/30/30 percent of w and 15 for the attribute column. None of these names say what the value is. Nothing here is broken; the cost is all in reading the code.

The same issue appears elsewhere in the file. Insert computes the item caption into str. The fill routine stores the prior status-bar text in tmp so the finally block can put it back before calling SetStatusBarSummaryText. Column initialisation uses w again. The catch blocks name their exceptions exx, while the companion code that goes with this class already uses ex in its own IOException catch. That companion code is also getting matching renames: _cutOpteration becomes _cutOperation and id becomes inputDialog. I want this class to match it.

I'm picking boolValue and intValue for the reused transfer locals, not one local per setting. Splitting them into per-setting variables such as fullRowSelect or captionMode would read nicely. But it would multiply the declarations, and the loader's pattern of one scratch variable per type is easy to follow once the scratch variable has a neutral name. For the widths, listWidth and columnWidth describe exactly what is held. I'm reusing listWidth in the column setup routine too, so the same quantity has one name throughout. In Insert, itemText fits because the value becomes the ListViewItem text. In the fill routine, statusText fits because the value is the status bar's text, saved and then restored. I'm keeping the odd split declaration layout, with the type on one line and the name on the next, because changing formatting would go beyond renaming.

The edge cases are about keeping the renaming exact, with no side effects. The first column read (columnWidth = _columnName.Width) has to stay before the Name.Width transfer. The key "Name.Attr", though it looks like a typo for a width key, must stay as is, because changing it would orphan stored user settings. The same goes for "ShowAttrColumn", "QuickWindowsDir" and the other key strings. _sortmode is still assigned directly rather than through the property, and the comment explains that this avoids a refill. In the fill routine, statusText must still start as string.Empty before the try, so the finally block restores an empty string if the status bar was never captured. Each catch variable is scoped to its own block, so using ex in both catch blocks is legal.

The private renames stay inside their method scopes, so no callers change. I still need to check whether anything in the class or its subclasses refers to these names through reflection or string lookups. That is unlikely for locals.

For tests, I want to pin down that loading from an empty registry gives the documented defaults. That means FullRowSelect true, ShowHiddenFiles false, CaptionMode Directory, SortMode ByName, View Details, and UseIcons true. For a width-240 control, that means column widths of 96, 72 and 72 with the attribute column at 15. Stored values should round-trip under the same key names. A separate check should confirm that the status-bar text present before a fill is restored, or replaced by the summary, afterwards.